When a reply to an RPC request arrives very quickly, sometimes before the send call has even returned, it finds no pending entry and is lost, so the caller waits for a timeout. Replies must always find their request. A failed send must still leave nothing behind in the pending-request table.

Right now the send path gives the request an ID if it has none and calls the subclass send inside a try/catch. Any exception becomes a failed SendRequestStatus. Only when the status says IsSuccessed does it call AddRequest. That leaves a window. A fast peer can answer before AddRequest runs, and the result handler then finds nothing in requestions. The reply is dropped and the caller waits for a timeout it never should have hit.

I'll register the request before the send and take it out with RemoveRequest if the status is not successful. That covers both a false status and a caught exception. I considered registering under the lock after the send, but that keeps the same window. The doc comment on requestions has to change, because it currently says the table holds only sent requests. A test should deliver a reply during the send and expect the result to arrive. Another should make the send fail or throw and expect the table to stay empty.